The autonumbering fallback in BL_Kontrahent's contractor creation still calls JK_Komunikat with the old background and icon names, `_Tlo._niebieski` and `_Ikona.Expression`. The graphics library has moved to a new naming scheme, so this call no longer lines up with it. It should use the current names so the warning still shows when a code's suffix isn't numeric.

When the suffix of the last contractor code (`Knt_kod`) can't be parsed as a number, the Catch block shows a message asking the user to fix the contractor prefix in the configuration or mark that contractor as archival. Creation then carries on with the fallback code. The message call passes `_Tlo._niebieski` and `_Ikona.Expression`. Other call sites across the project are being moved to the new names: `_Tlo.Niebieski` and `_Tlo.Czerwony` for backgrounds, and `ICO_`-prefixed names such as `ICO_Uwaga` and `ICO_Informacja` for icons. This module has to follow, or it will be out of line with the library.

I'll keep the blue background, now `Niebieski`. For the icon I'll use `ICO_Uwaga`, because this is a warning and the other warning and error call sites are switching to that. The message text and the rest of the Catch behaviour stay exactly as they are. I should still check whether any other call in this module uses the old names. A test should force a non-numeric suffix and confirm that the warning appears and creation still completes with the fallback code.